The ShowType "2" branch that colours rows and headers and fills `lblInfo` uses misleading variable names. `allcount` sounds like a grand total but holds the number of invalid rows. `count1` says nothing, yet it is the figure shown as the record total. The generic `a` is used for two different things. This makes the label logic easy to misread. The names should say what each value means, and the grid colouring and the label text must stay exactly as they are.

Today the loop reads the "FF" field of each row's bound `DataRowView`. When it equals "-1", the row is painted pink and `allcount` goes up. Otherwise the row is painted white and `count1` goes up. The label then prints `count1` as the total and `allcount` as the invalid-row count. The existing comment already says the total covers every row that is not -1, including the mapping row, so the counting is deliberate. Only the names hide it. A second loop looks at row 0, the mapping row, for each column from index 1 onward and pinks the header when the cell is "0". It reuses `a` for that value as well. I'll rename the counters to `invalidCount` and `totalCount`. I'll call the FF value `ff` and the mapping cell `mapping`, so each name matches its role and the label line reads naturally.

This is a rename only. I'm not touching the conditions, the colours, the loop bounds or the label string, and the stray double semicolon stays as it is. All these names are locals inside this block, so nothing else in the project should need updating. A check should confirm that for a grid with a known mix of "-1" and other FF values, the row colours, the header colours and the exact `lblInfo.Text` come out the same as before.